The test collections don't agree on what GetTests returns. AmountVisualizationViewTests and HandleViewTests use System.Delegate wrapping System.Func<bool>, while BarViewTests uses Action. The runner can't handle every collection the same way. Every collection should return its tests in one shared type so the runner can call them all alike.

Right now AmountVisualizationViewTests overrides GetTests to return a System.Delegate array. Each element wraps a bool-returning test method in a System.Func<bool>. BarViewTests returns Action delegates that discard the result, and HandleViewTests and BalloonViewTests use the Func<bool> form. The test methods themselves return bool, so the useful pass/fail value survives in some collections and is lost in others. The base TestCollectionObject contract is changing to Boo.Lang.ICallable[], so this override has to follow, or it stops compiling.

I'll return a Boo.Lang.ICallable array and wrap each method in TestCallable. I'm assuming TestCallable accepts a bool-returning method group, which still needs checking, and I leave the test bodies alone. The same edit goes into every collection. A test should pin down that both of this class's tests come back through GetTests and report their bool result when invoked.